Pushing a timer past its end by setting its `Value` marks it finished, but the finished notification never fires. Other ways of running it out, such as `RemainingTime = 0`, `Finish()` or `Adjust`, do fire it. Listeners should hear about completion however the timer gets there, so `Value` should behave the same way.

In the timer test, setting `timer.Value = 2` leaves `IsFinished` true while the `finished` counter stays at 0. So the `Value` setter probably writes the elapsed state or the finished flag directly, skipping the path that raises the event. Zeroing `RemainingTime`, calling `Finish()` after `IsFinished = true`, and an `Adjust` that runs out the time each add one to the counter. `Value` is the odd one out. I want it to go through the same completion path the others use, rather than raising the event separately in the setter. That keeps a single place deciding when the event fires, and it avoids firing twice if the setter also ends up touching `ElapsedTime` or `RemainingTime`.

Edge cases matter here. After `IsFinished = false`, running the timer out again must fire once more. The later steps must each add exactly one, not two. In the test, the `Value` step should now reach 1, and every later expected count goes up by one, ending at 4 after `Adjust(1)`. I still need to check whether other callers rely on `Value` staying silent.